The hero's walk effect is tied to the wrong equipment. Equipping or unequipping a weapon refreshes it, and changing shoes does not. Since walking depends on footwear, the walk effect should refresh when shoes go on or come off.

In EquipSlot, equipping saves the armor's SoleKey and calls LoseArmor. It then calls GameUtils.Hero.DoWalkEffect when Data.ArmorType equals ArmorType.Weapon. Unequipping calls ObtainArmor, deletes the saved slot entry, and sets _change under the same weapon test, and the comment there says weapon too. The effect is about walking, so the armor type it should follow is ArmorType.Shoe. Both tests need to compare against Shoe together, or equip and unequip will disagree. The unequip comment changes to say shoes.

I keep the int cast of the enum, because Data.ArmorType is stored as an int. What reads _change after unequip still needs a look, to confirm it only triggers the walk refresh. A test should check that equipping or removing shoes refreshes the walk effect and that equipping or removing a weapon no longer does.